The 24-bit WAV code in WaveFileLib is hard to read. It covers writing samples to a file, reading them back, and producing a byte array. Its local variables are named temp, temp0, temp1, temp2 and temp3, so a reader cannot tell which one holds the sample value and which hold its low, middle and high bytes. I want those variables given names that say what they hold, so the little-endian packing and two's-complement handling can be checked at a glance. Behaviour, output bytes and public API must stay exactly the same.

Three places handle 24-bit samples. The first is the write path that builds a byte buffer and passes it to writer.Write. The second is the read path that rebuilds doubles from bytes. The third builds a List of bytes and returns ret.ToArray(). All three use generic names. In the writers, temp0 is the scaled integer sample. For a non-negative value it is (int)(MaxValue24 * Contents[i]). For a negative value it is ~absValue + 1, the two's complement. temp1, temp2 and temp3 are its bytes masked with 0xFF, 0xFF00 and 0xFF0000, shifted by 0, 8 and 16. The write path also has a temp array that holds every sample's bytes. In the reader the numbering is different, which is confusing: temp0 through temp2 are the bytes and temp is the combined sample.

The logic itself is fine. The problem is only that the names do not say which byte is which, and the same name means different things in different methods. That is the kind of detail where a bug in endianness or sign handling would hide. I'll use the same vocabulary everywhere. The combined integer becomes sample. The bytes become low, middle and high, matching their shift amounts and their order in the file. The write buffer becomes sampleBytes. Names like b0, b1 and b2 would still make the reader work out the significance from the shifts. I'm not folding the duplicated positive and negative branches together, and I'm not pulling out a helper, because that would change structure as well as names. A rename-only change is easy to review and clearly preserves behaviour.

I need to check that the renamed expressions are token-for-token the same. The masks, the shifts, the indexes 3 * i, 3 * i + 1 and 3 * i + 2, and the Add order low, middle, high all stay. In the reader, bytes[header.BlockSize * i] plus offsets 1 and 2 stay. The test !(sample < 8388608) followed by subtracting 16777216 stays, and the final division by MaxValue24 stays. The Japanese comments about two's complement and the 24-bit sign bit stay where they are.

One detail is easy to break by accident. In the reader, low, middle and high are var taken from a byte array, so they are byte. The sum low + (middle << 8) + (high << 16) is promoted to int, so sample is an int. The subtraction and the division therefore behave exactly as before. Also, sample is declared in both the if and else blocks of the writers, which is legal because they are separate scopes, just as temp0 was. Inside the write method the old temp array name is gone, so there is no clash with the new locals.

Nothing outside these methods changes. They are all locals, and no public member is renamed. The surrounding header.SetLength, header.CreateBytes and SetWaveContents calls are untouched. Callers should need no changes, though a quick compile will confirm there is no leftover reference to the old names.

For tests, I want a round trip that pins the byte layout. Write known values such as 0, a small positive value, a small negative value, and values near plus and minus full scale. Assert the exact three bytes per sample in little-endian order, for example that a negative value yields the two's-complement bytes. Then read them back and compare within one quantization step of 1 / MaxValue24. The byte-array method should produce the same bytes as the file writer. If there are existing tests, they should pass unchanged.